The ETABS importer repeats the raw metre-to-foot factor 3.280839895013123 in dozens of places: column and beam placement, wall and floor type thicknesses, parameter values, opening lookups, slope arrows, contour reconstruction and level offsets. A typo in any single copy would silently misplace or mis-size elements, and a reader cannot easily tell that all these numbers mean the same thing. I want one named, shared definition of the factor used everywhere in the importer. Every conversion must give exactly the same numbers as today, so existing imports and their outputs stay the same.

Right now each conversion in the importer types out 3.280839895013123 inline. That covers the scaling of X and Y for vertical and inclined columns. It covers the thickness passed to CreateSingleLayerCompoundStructure for wall and floor types, and the value written through par.Set. It also covers ToFeetWithOffset, opening centres, the slope-arrow origin, the plan points in the geometry helpers, and the bounding-box width that is divided back to metres to decide whether a column family is swapped. All of these are the same factor. Nothing ties them together except that someone typed the same digits each time.

The fix is to give the factor a single name, FeetPerMeter, declared once where every importer file can reach it. Then every multiplication or division by the literal becomes a use of that name. The call sites in the nested helper classes under MelteLor.Etabs use the name unqualified. So the declaration probably belongs on the partial ImportadorEtabs class, or somewhere those nested types can see it. I still need to check where each helper class lives before I settle on the spot.

I could instead route everything through Revit's unit utilities. Those are built to convert into internal units. But they may round differently in the last bits, and several places compare against tight tolerances. One is the 0.01 width-versus-depth check on the bounding box. Another is the 0.1 ft duplicate-opening test, which lets a repeated import skip an opening already hosted by the floor. The least risky choice keeps exactly the same double value and the same operations. Multiplications stay multiplications, and the bounding-box width stays a division. I'll make it a const double with the identical literal, so the compiler folds it and every result is bit-for-bit the same as today.

I'm deliberately leaving some things alone. The 0.16404199475065617 threshold for short beams is 0.05 m already in feet. It is a different number, so it stays a literal and its comment keeps explaining it. The comment near par.Set that talks about the 3.2808… factor still reads correctly. ToFeetWithOffset still adds Cero after scaling, so Cero stays in feet. I have to sweep every file of the importer, including ones I'm not editing directly, so that no stray copy of the literal survives. Searching the project for the digits afterwards should come back empty, apart from any place where the name itself is declared.

For testing, the point to pin down is that behaviour doesn't change. A check that FeetPerMeter equals 3.280839895013123 exactly guards the value itself. Beyond that, the useful test is to run the same E2K file through the importer before and after. The comparison should cover column points, beam endpoints, wall and floor thicknesses, level offsets and the result of the swapped-family check. All of these should match exactly, not just within a tolerance.